When a room finishes unlocking (for example the sport club, once its building time is paid or skipped with bucks), the new size should reach the game's own room presentation, not a debugging helper. The player needs to see the room grow and end up in it.

Right now the unlock-complete path in the rooms facade sends RoomSizeUpdatedEvent and then pushes the room's name, expand level, current size and blocks through Debug_SetRoomSize.SetSize. That makes the logic layer depend on a class in Logic.Debugging for real gameplay. The facade already holds a presenter, which is probably what is meant to draw rooms. I will call presenter.SetSize with the same four values plus true. I still need to check in the presenter what that flag controls. It may be what moves the camera into the new room.

Once the debug call is gone, the Logic.Debugging using is no longer needed in this file. I should check whether Debug_SetRoomSize is used anywhere else before deciding what to do with it. The event send and SendOnRoomUnlockCompleteEvent stay as they are.

A test should unlock the sport club by paying coins, skip the building time with bucks, and wait for ExpandLevel to become 1. It should then check that the bucks were charged and that the club interaction provider's activeRoomName becomes SportClub.